Online cards lose their picture setting. After a restart a card whose saved picture is in the list still shows the wrong dropdown entry. A card set to a room member's camera is not saved under that camera's name. Saved choices should come back exactly as chosen.

When a panel restores its picture, it finds the saved name from OPPS.PSI.ImageName in name_list and calls name_list.IndexOf(tex_name). It then throws the result away and sets image_dropdown.value from whatever index_dropdown already held, so the caption is probably the default and not the saved picture. The fix is to assign the result of IndexOf to index_dropdown before using it. On the save side, the camera branch writes ds.image_name from PVCM.webcamdevice_list[select_webcam_device_number]. That only covers cameras on this PC. A room camera such as "guest_0" has no entry there, so the saved name is probably wrong or the index is out of range.

I will save tex_name instead, which I take to hold the name of the option that was chosen. This works the same way for local webcams and room cameras, and it is the value the restore path looks up again. I keep the existing scale-based image_size in that branch. Tests should cover two cases. First, a picture picked on card 2 should show as the caption after the board is rebuilt. Second, a room camera picked on a card should be stored under its own name.